The menu code reaches a button's neighbours in ways that ButtonMap does not support. Some code reads or assigns them by a numeric direction (Left, Right, Up, Down). Some accesses the left, right, up and down fields directly. Some uses other member names. So these menus cannot build against ButtonMap today. ButtonMap should accept all of these forms and keep them consistent with the existing BtnLeft, BtnRight, BtnUp and BtnDown properties, so that menu navigation works.

ButtonMap keeps its four neighbours in private fields named up, down, left and right. It exposes them only through the BtnLeft, BtnRight, BtnUp and BtnDown properties and a GetButtonInDirection lookup. Several menus (input, options, sound/video) expect more than that. They access the fields directly, index neighbours by direction number, go through a property that returns the map itself, and use a few other member names whose meaning is unclear. I could rewrite every caller, but those callers are spread over many files. It is less risky to make the fields public and add thin aliases that all read and write the same four fields. That way no second copy of the state can drift.

For the indexer, the getter delegates to GetButtonInDirection, and the setter switches on the ButtonDirection cast. An out-of-range index is silently ignored in the setter. What the getter does in that case depends on GetButtonInDirection and still needs a look. I also need to check that the ButtonDirection values really are ordered Left, Right, Up, Down. The interface-side aliases on IButton probably rely on default interface members, so the language version needs checking. A test should assign each direction by index and read it back through BtnX and through each alias. It should also confirm that the self-returning property gives the same instance.